BuffPanel still declares its label and bar fields as TextLabel and IconView. The other UI panels are moving to the UILabel and UISprite widget types. BuffPanel should use those same types so its serialized references and code stay consistent with the rest of the UI.

Right now BuffPanel exposes NameLabel, LevelLabel, ValueLabel, DetailTitleLabel and TitleLabel as TextLabel, and MainBar and ShadowBar as IconView. The neighbouring panels (DungeonPanel, StatUpgradePanel2, RankDungeonPanel, SkillUpgradePanel, ResultPanel, ItemDetailPanel) are switching their equivalent fields to UILabel and UISprite. If BuffPanel is left behind, it will be the odd one out. Any shared code that passes these widgets around would then hit type mismatches.

The fix is a field-type swap only. Every label becomes UILabel and both bars become UISprite. SpriteRenderer icons, ItemGrid2, UIScrollView and GameObject fields stay as they are. I still need to check the method bodies further down that touch these fields, such as setting text or fill on the bars. Their member names may differ between the old and new types. ItemDetailPanel still uses .Text on a UILabel, which suggests labels carry over directly, but the bars deserve a closer look. I also need to check that the prefab references in the inspector survive the type change. A quick check should confirm the panel opens with names, levels, values and bar fill all showing correctly.